The test base class needs two things before the new menu job and rule tests can be written. The step runner lets some failed commands pass silently, so a bad step can go unnoticed. The tests also need an easy way to check what an on-screen label says.

The step runner in GameTest sends each line to D.Execute and asserts that the reply does not start with "error", "no active" or "unknown". The driver probably has other refusals too: replies that begin with "no " but not with "no active", and replies ending in " is not active now". A test clicking a hidden button would then go on and fail later, far from the real cause. I'll widen the prefix check to "no " and add the " is not active now" suffix check. The failure message still names the line and the reply. I should look at what the driver really returns, so that no normal reply starts with "no ".

The new tests compare label text all the time: warnings, wave counts, costs, the user name. So I'll add a Text(name) helper that wraps D.Find<UnityEngine.UI.Text>(name)?.text. It takes "Parent/Name" paths and returns null when the object is missing, so Assert.Equal reports a clear mismatch and does not throw a null reference.